A Project created with the parameterless constructor has no file name, so code that reads its File gets nothing usable. The Modbus slave handling should also work through a shared slave-project contract, not only through the concrete Project type. The slave log and connection handlers need to follow the renamed logging namespace and reach the application logger without ambiguity, so the project builds again.

Today the parameterless Project constructor only calls MyBase.New(False) and never sets File. The overload that takes a file presumably does set it, so a new, unsaved project is the only case left without a name. I'll assign NO_NAME there, which I take to be the placeholder already used for unsaved projects. I still need to check whether any caller treats an empty File as "unsaved" and would now go wrong. Slaves exposes mSlaves as ModbusSlaves, but nothing types it against IModbusSlaveProject. The Modbus side should be able to get at the slave collection without knowing Project, so Slaves has to implement IModbusSlaveProject.Slaves. That also means Project must list the interface in its Implements clause, which sits outside these lines, and I have to confirm the interface declares a matching property type.

The mSlaves_Log handler takes Landador.Log.LogEventArgs, but the event args now live under Landador.McLog. The handler's signature has to match the event, or the Handles clause won't compile. In that handler and in mSlaves_ConnectedChanged I'll write modMain.LandadorApplication, because the bare LandadorApplication name probably collides with another type now, perhaps LandadorApplicationOpc or a namespace. A test should check that New Project() reports File as NO_NAME, and that Slaves reached through IModbusSlaveProject is the same instance as the one Project exposes.